The code that builds controls from template strings, and the code that reads and writes their values, calls ToString() on values that are already strings. This happens on each piece of the split control definition, on the template string before splitting, and on GetType().Name in the type checks that build and fill queries. The extra calls add noise and make readers wonder whether some value is not really a string. I want these redundant conversions gone so the code is easier to read. Parsing, query building and value filling must behave exactly as they do now.

The control builder takes a definition like <<TYPE|Name|Caption|Enabled|Visible|Value|Options>>. It strips the angle brackets and splits on '|' into a string array, d. It then reads each position through the eControlPosninStr indices. Every read goes through ToString(), and so does the template string before Replace. The result feeds ToUpper for ControlType and FieldName, concatenation for ControlName, direct assignment for ControlCaption and ctlData, comparisons against "" and "Y" for the Enabled and Visible flags, and a Split(',') for the option list. In the query code, each branch tests ctl.GetType().Name.ToString().ToUpper() against "TEXTBOX", "COMBOBOX", "RADIOBUTTON", "CHECKBOX" or "LABEL".

None of these ToString() calls converts anything. Split returns string[], so every d[...] is already a string. The chained Replace and Split on scontrolStr only compile if it is a string. Type.Name is a string too. String.ToString() returns the same instance, so the calls do no work. They only suggest a possible non-string value where none can occur. So the need is readability, not a behaviour fix.

I am dropping only the redundant ToString() and leaving every other expression as it is. The type checks could be rewritten to use pattern matching such as "ctl is TextBox", or a case-insensitive ordinal comparison, and the code almost invites that. But "is TextBox" would also match subclasses, where the current test matches only the exact type name. That is a real behaviour change, and I want to avoid it here. For the same reason I am leaving the "? true : false" on the Enabled and Visible assignments and the ToUpper comparisons alone. They are verbose but outside this cleanup.

Null is the case I need to check. If any of these values could be null, the old code would throw at ToString() and the new code would throw one step later at ToUpper, Replace or Split, but not at the concatenation, which accepts null. The only difference is whether and where it throws, and even that cannot happen. Split never yields null elements, and Type.Name is never null. Plain assignments such as ControlCaption and ctlData were never null for the same reason, so the empty-string checks still behave the same. Empty fields still leave ControlEnabled and ControlVisible at their default of true. Any other non-empty text than "Y" still turns them off. The length guards (d.Length > 3, > 4, > 5, > 6) are untouched.

Nothing outside these spots needs to change. Each edit is local, and no signatures move. The three-character prefix logic in getQry and setQry still depends on ControlName being ctlName plus the raw name, and that concatenation produces the same text as before. I should still search the rest of the project for the same pattern and decide separately whether to clean it up. The task covers only these methods.

A test should pin the behaviour down rather than the form. It should parse representative definitions: a textbox with only type and name, a label whose value contains both '[' and ']', a combobox with options such as "Open^O,Closed^C", and definitions with empty, "Y" and other Enabled and Visible flags. It should assert ControlType, FieldName, ControlName, ControlCaption, the flags and the option pairs. The test should also fill a panel with each control kind and check that getQry returns the same "name|value~" sequence. Finally, it should check that setQry fills a textbox, a combobox and a label from a DataTable as before.